The Windstep ribbon has no fixed point to start from on the Cinderwing staff, so it does not come out of the staff's tip. The ribbon should come out of the glowing tip at the far end of the Cinderwing mesh, where the cinder glow already sits.

In StaffVisuals, spell staffs get a child object named "tip" under the mesh transform. It sits at bounds.center plus rotation times half the length along z, and it carries a StaffTipEffect: frost for Rimewood, lightning for Galebreak, and cinder otherwise. DarkRingEffects needs to find that point to anchor the Windstep ribbon. Every staff uses the same "tip" name, so a search by name cannot tell the Cinderwing tip apart from the others. The name is also a bare literal that DarkRingEffects would have to copy. My plan is to name the tip DarkRingEffects.TipName when darkRing is set and keep "tip" for the other staffs. That makes DarkRingEffects the single owner of the name. I prefer this over adding a marker component or keeping a stored reference, because the lookup by name works on the prefab without any extra state.

Things that might break:
- Other code may still look for "tip" by name on the Cinderwing staff. That needs a check.
- DarkRingEffects has to search with the include-inactive flag, since the prefab may be inactive.

A test should confirm two things. The Cinderwing prefab has a child named TipName at the expected local position. Rimewood and Galebreak still have a child named "tip".